When a user runs an Excel sub whose body has changed since it was first run in the session, the add-in keeps running the old version, because it only remembers that the call was seen before. Edited code should take effect on the next run, without duplicate procedures piling up in the temporary module and without a restart.

Right now `m_mapti` maps a call name (module name plus sub name) to the placeholder "1". If the key exists, `ExcelApp.Run(call)` fires straight away, whatever the sub's current content is. Otherwise the content is added to the temp module with `AddFromString`, and the key goes in through `Add`. So an edited sub is never reinjected. If we did reach the add branch for a name that already exists, `AddFromString` would append a second procedure with the same name, and the VBA module would probably fail to compile.

I'll store the actual content as the map value and take the fast path only when the stored content matches and `tempmk` is not null. The null check matters because the module may have been recreated or lost. On the injection path I'll first delete any existing procedure of that name using `get_ProcStartLine` and `get_ProcCountLines`, and swallow the error that comes up when it doesn't exist yet. Writing with the indexer instead of `Add` lets the value be overwritten. A test should run a sub, edit its body, run it again, and confirm the new behavior with only one copy in the module.